In BM_cGameController, a couple of locals are declared by casting null to a type and assigning it to `var`. The style is awkward and hard to read. The declarations should use the explicit type with a plain null, with no change in behavior. This is part of a wider readability cleanup.

The coroutine that waits on fWaitTime and Process_Matching both declare a local through `var x = (Type)null`. This covers goObj as a GameObject and cTemp as a BM_cCookie. The cast is there only so `var` can infer a type, since bare null has no type. Naming the type on the left says the same thing more directly. The compiled result is identical, because both forms produce a local of that type set to null. I leave the nearby `var eCookiekind = (BM_eCookieKind)0` and the color line alone for now. Those casts are enum values rather than null, so they are a separate question.

This fits a broader tidy-up elsewhere. Redundant temporaries are being folded into direct returns or initializers, such as iOrder in the slot machine code and returnValue in BM_FormatString. No logic changes. The existing behavior of the match and animation code is all a check needs to confirm, and a clean compile covers it.